The "Contact us online" feedback flow breaks for a signed-in user who says the feedback is about a specific restaurant. The restaurant picked from the pickup list never reaches the submitted feedback. The experience page's Continue can also be blocked by an email field that is not even shown. The existing test misses all of this because it calls view-model commands directly and answers "No" to the restaurant question. I want the whole flow to work through the visible controls, with the chosen restaurant's unit number in the sent feedback, and a test that checks it.

The current test for this flow calls commands directly: `ContactUsOnlineCommand`, `SelectTopicCommand`, `LocationStateChangedCommand` with the "No" option, `ContinueCommand` on each page, and `CloseCommand`. Because it never goes through a page, it skips the binding context, the gestures and whatever fields the page hides. It also answers "No" to the restaurant question, so nothing about the chosen restaurant is ever checked. The final assertion compares only the topic type, comments and email.

When I follow the "Yes" path, several things go wrong. `CustomerCare.IsLocationSelected` is a separate plain property that setting `LocationSelectedItem` does not touch. The flow probably reads it later to decide whether a restaurant applies, so a Yes answer never marks one as selected. I will make the `LocationSelectedItem` setter derive `IsLocationSelected` from the item's Value being true. A null item or a No answer then leaves it false.

`YourExperienceView` resolves its view model again in `OnAppearing`. If that registration hands out a new instance, which is probably the case, the navigation parameters carrying the chosen restaurant are lost. They would also be lost whenever the page reappears. I will assign the binding context once, in the constructor, so the parameters stay. `ItemsSource` still has to be set in `OnAppearing`, because the categories are filled only then.

`IsExperienceTextAndEmailValid` calls `Email.Validate()` whenever the experience text is valid. A signed-in user never sees that field, so Continue can fail on an input they cannot reach. I will check email only when `IsProblemTopicWithGuestUser` is true, and otherwise let Continue take the account's email. A guest reporting a problem must still enter a valid email.

I am rewriting the test to drive the pages. It will use `Press` on the Contact Us Online title, CONTINUE, `ContinueButtonText`, `SubmitFeedback` and Close. It will `Touch` the topic label, "Yes" and `YesByEmail`, and `Type` into the feedback box, which it finds by its placeholder text. The "Yes by email" option may be built from formatted text rather than plain `Text`. So `Touch` in the fixture must also compare `FormattedText` when `Text` is null, and otherwise it would not find that label. The restaurant picker is the Order tab's pickup list, and the platform draws its cards, so there is no label to touch. For that step only, I will use the `LocationViewModel`'s `PickupModeViewModel`: set its search text to "Southtown", run the search, wait for the "Southtown #103" card, and run `LocationCTAButtonTappedCommand` on it.

The test should check four things. Before anything is typed, the experience page's Continue is disabled (`IsButtonDisabled`). The submit page shows the name and email. The thank-you text contains the email. Most importantly, the last stored feedback has the Royalty Club topic, the typed comment, the email, and `LocationUnitNumber` 103. I am replacing the old empty-text error assertion with the disabled-button check, since a user on the page cannot press Continue with an empty field anyway. The test still waits for `IsInitialized` before typing, so the page's own fill-in does not overwrite the user's text.